When an intro or outro reaches its last subtitle entry while no subtitle is on screen, the cinematic does not finish properly and tries to show text for an invalid entry. It should end cleanly every time and tell its parent it has completed, so the game can continue.

Today, when `_subtitlesId` reaches the last index of `XMLIntroOutroData[_prefix]`, it is set to -1, and after the wait the callback picks a branch. The existing comment says the fade-out ends the cinematic, and that the last entry's text is not shown when a subtitle is still visible. The plain `else`, though, calls `ShowSubtitleText()` regardless, so with -1 it asks for a subtitle at index -1. That probably fails or does nothing, and nothing signals the end. I guard that call with `_subtitlesId >= 0` and otherwise send `OnIntroOutroCompleted` to `transform.parent`. This keeps normal subtitle progression untouched and adds a single explicit end point.

The parent has to implement `OnIntroOutroCompleted`. Otherwise `SendMessage` complains about the missing receiver. The fade-out branch also still needs a look, to make sure it ends the cinematic once for -1 rather than twice or never. A test should reach the final entry with no visible subtitle and check that completion fires exactly once and `ShowSubtitleText` is never called with -1.